The code generator that writes VB script for table, grid and tree reports is cluttered with redundant upcasts. Every place that pushes a freshly built ContentSymbol onto the symbol stack first casts it to Symbol, even though it already is one. The same noise shows up elsewhere, such as a cast to INode on a value that is already an INode, and a cast to Area on a loop variable that is already an Area. These casts make the code harder to read and hint at type problems that do not exist. The wanted outcome is cleaner code with exactly the same behaviour and output.

The Writer visitor has several methods with the same shape: table header, footer, divider and row; grid header, footer, divider and row; and tree nodes. Each one reads a child symbol from the parent's ContentSymbol, builds a name from the parent's FullName and the child's FullName, and pushes a new ContentSymbol onto this._symbols. After that it writes the Dim line for the generated script. Every push wraps the new ContentSymbol in an explicit (Symbol) cast.

I take it that ContentSymbol derives from Symbol. The code itself suggests this, because it casts a Symbol parent down to ContentSymbol to reach Content, so I read ContentSymbol as a subclass. If that is right, and _symbols holds Symbol, the upcast does nothing. The compiler already converts implicitly, the stored reference is the same object, and later downcasts of the popped value to ContentSymbol still succeed. Removing the cast changes no behaviour. It only takes away the suggestion that an unusual conversion is happening. I should still check the declared element type of _symbols. If it were ever a stack of ContentSymbol the cast would be wrong, not just redundant, but the current code compiles, so it has to accept Symbol.

I keep the downcasts that are not redundant. The ((ContentSymbol) parent).Content[n] lookups are needed because parent is typed as Symbol. I leave them alone, along with the rest of each method, including the Dim strings, the SaveHeight calls and the ++child.Id bookkeeping. The tree node method first checks whether child.Id > -1 and then chooses between Root and AddNode() based on whether child.Id is -1. That logic is untouched; I only drop the cast on its push.

I could hide these pushes behind a helper that builds the "cell" ContentSymbol, since eight of the nine sites pass the same arguments. That would be a structural refactor, though, and it would bring in a new name for reviewers to check. The goal here is narrower: remove casts that say nothing. So I make the smallest edit at each site and leave consolidation for another time.

The same cleanup belongs in two other places with the same kind of noise. In the XML loader, the call that loads a tree node casts node.AddNode() to INode. That is probably redundant because AddNode already returns INode, and I should confirm its declared return type before dropping the cast. In the projection drawing loop, the foreach variable is already declared as Obmevel.Report.Projection.Area, yet the code casts it to Area twice to read RotationAngle. Inside that namespace, Area should resolve to the same type, so I can read area.RotationAngle directly. I should check that no other Area type is in scope that would make the cast mean something different.

No new behaviour needs testing, so the useful test is a regression check. I would generate script for a report that contains a table, a grid and a tree, with headers, footers, dividers, several rows and both root and child nodes. The output should be byte-for-byte the same as before, which pins down the variable names built from the pushed symbols. I would also add a load-and-render round trip of an XML tree report with nested nodes and a rotated area, to confirm that loading and drawing are unaffected.